The component base class has leftover temporaries that make simple logic hard to follow. The request-info resolution uses two intermediate variables that are assigned and then nulled for no reason. The template fragment builder copies `this` into a local before using it. This is a pure readability cleanup. Behaviour, including the wait for shared state and the fallback order, must stay exactly the same.

Today the initialization path copies RequestInfo into `requ`. It then computes `reqST` as that value or, when it is null, the awaited result of `frontRequestInfoService.GetStateAsync(FrontRequestInfoService.DefaultLoadWaitTime, true)`. It assigns the result back to RequestInfo and nulls both locals. Nulling locals does nothing useful here. Collapsing the whole thing to `RequestInfo = RequestInfo ?? await ...` keeps the same semantics. The service is still awaited only when no request info was passed in, and the later fallback to the persisted prerender state still sees the same RequestInfo value. I consider `??=`, but the plain `??` form sits closer to the existing comment and reads the same. So the comment about the 10000 timeout stays as it is.

In the template builder, `comp` is just an alias for `this`. Lambdas capture `this` directly, and it cannot be reassigned, so using `this` in both the OwnerComponent attribute and the OnRender delegate changes nothing. The null-coalesce to `defaultRender` stays intact. Similar "assign to a local then return it" patterns in FrontSeo.Create and the DynamicPageModel factory get the same treatment. Existing tests should still pass unchanged. Worth pinning down: RequestInfo is taken from the parameter when it is set and from the service otherwise, and OwnerComponent receives the hosting component.